The cart page does not build as it stands. Its partial class parts clash: the page's construction and its XAML-compilation setting are declared in more than one place. The row templates that the page's markup refers to also have nothing that actually produces their row views. As a result, the cart cannot be opened.

I want the page to compile and to construct in a single, consistent way. Every cart row kind should render: product cards, incentives, samples, coupon input, placeholders, hints, incentive info, toasts and the default rows. Default rows should take their colours, margins, styles and images from the converters defined in the page's resources, and fall back to the application's resources when the page does not define them.

Right now this part of CartPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that only calls InitializeComponent. The other partial declaration of CartPage already has both the attribute and a constructor, CartPage() : base(false, false, false). That constructor calls InitializeComponent, sets the automation id on _page and hooks up the pop-up events. Two parameterless constructors on one class cannot compile, and the repeated attribute is probably rejected too. The other constructor is the fuller one, so I drop the attribute and the constructor from this file and leave that one as the only entry point.

The second need is the row templates. The templates that InitializeComponent registers need loader objects with a LoadDataTemplate method that returns the row view. I give them a small common base, RowTemplateLoader, with parentValues and root. Most loaders do not duplicate any layout. They call the matching Create...Template method on root (CreateProductCardTemplate, CreateIncentivePositionTemplate, CreateFreeSamplesCardTemplate, CreateCouponsControlTemplate, CreatePlaceholderRowTemplate, CreateHintRowTemplate, CreateIncentiveInfoCardTemplate) and return CreateContent(). Each card is then described in one place only, and the event handlers those methods attach come along with it. The loaders are nested classes, so they can reach the private Create methods. I still need to check that every one of those methods exists in the other partial; CreateProductCardTemplate is the only one I am sure about. The toast loader is trivial: it creates a JaldazoToast and binds HintProperty to ".".

The default row gets the most attention. DefaultRowTemplate builds a JaldazoDefaultRow in code. It binds each property to the matching member of the entry: BackgroundColor, DividerType, LeftImageUrl, LeftText, LeftText2, the text styles and margins, RightImageUrl, RightText, MarginType and PaddingType. Each converted binding uses the converter key the page resources use. DividerType feeds three properties through three different converters: colour, margin and ShowDivider. Padding reuses MarginTypeToThicknessConverter. RightImageClickedCommand is the exception. It must not bind to the entry. It resolves RightImageTappedCommand through a RelativeBindingSource with FindAncestorBindingContext on CartPageModel, so every row runs the same page-model command. That is why I need the Jaldazo.XamarinApp.ViewModels using.

For the converters, FindConverter walks parentValues and then Application.Current.Resources. It copes with a null parentValues, a null Application.Current and null dictionaries. It returns null if the key is missing or the value is not an IValueConverter, and the binding then passes values through unconverted. It also returns at the first parent that holds the key, whatever type the value has, so later parents and the application are not consulted in that case. I document this so nobody mistakes it for a full fallback chain.

I considered keeping the converter lookup inside XAML. The alternative in the code itself is to hand-write every default row, and both options spread the same binding list around. Centralising it in one loader keeps the key names in a single place.

Tests should check several things. Constructing CartPage succeeds and sets the automation id. Each loader returns the expected view type. A default row bound to a sample entry gets converted values when the page defines the converters, and gets application-level converters when only the app defines them. When neither defines a key, the value goes through unconverted. Finally, tapping the right image invokes CartPageModel's RightImageTappedCommand rather than anything on the entry.